When the BLDN reader runs with option 2, it reads its switches from [SETUP] instead of [KONSHU]. The SNPN reader already gives option 2 its own [KONSHU] section. A user who sets up [KONSHU] for weekly runs expects BLDN to honor it too, not silently fall back to [SETUP].

The BLDN reader picks its ini section from option. A value of 1 maps to "CHIKUSEKI", and every other value, 2 included, lands on the final else, which reads from [SETUP]. The SNPN reader further down already handles option 2 separately with "KONSHU". Its comment even calls that out as unlike the other readers. The BLDN reader simply lacks that branch. I'll add an else-if for option 2 that sets iniSection to "KONSHU", matching SNPN. I'll keep the existing if/else shape rather than refactor both readers into a shared mapping, since the other readers probably differ and need a look first.

The comments also need updating. BLDN's comment should name [KONSHU] for option 2. SNPN's "unlike the other readers" line stops being true, so it should point to the BLDN reader as the match. A test should run BLDN with option 2, put distinct switches in [KONSHU] and [SETUP], and check that [KONSHU] wins. It should also check that option 1 and other values keep their current sections.